The object library's count ("Library objects: N") does not match the tiles the library actually lists. It ignores the filter the user has typed and the project's mobile-ready setting. The count should follow the same filter and mobile rule as the list, so users see an accurate number.

Right now GetLibraryObjectsCount sends a plain request to "/objects/count" and passes back json["Count"]. The request carries no filter text and no mobile flag. The tile list is filtered by what the user types in the library's filter field, and probably also by whether the project is mobile-ready, so the server counts a different set than the tiles shown. The callback signature can stay the same, so callers don't change. I'll read the filter from the live EditorObjectLibraryManager's ObjectFilter text. I'll fall back to an empty string when no library exists, for example in headless or early calls, rather than fail. I'll escape the filter with E and send mobile=true or mobile=false based on EditorController.IsMobileReadyProject.

The server endpoint probably still needs a look to confirm it accepts these parameters and leaves out embedded objects the way the list does. Something also has to refresh the count when the filter changes. In the UI test, typing "ch" into Library/Filter should make the status read "Library objects: 1". After that the test clears the filter again so the later drag of Cube still works.